In the code that builds the seismic slope stage, the local variable is named `slopestage2`. The name hides what the stage is for and reads like a copy of `slopestage`. It should carry a name that says it is the seismic stage, so the setup is easier to follow and maintain. Behaviour must not change.

Right now the code creates a stage from the design section with `CreateNewStage(designsection, 1)` and names it after `slopestage` plus " Seismic". It copies each measure with a fresh guid and new `PointXZ` points, adds each copy through `MeasureService.AddMeasureToStage`, and then adds the stage to the design section. The local holding the stage is `slopestage2`. That name suggests a second slope stage, not the seismic one, and the comment above has to make up for it. I'll rename it to `seismicStage`, which matches the stage's display name and what it is for.

The local is used in only four places inside this block: the creation, the `Name` assignment, the measure loop, and `AddStageToDesignSection`. So the rename is self-contained. Nothing else in the file or elsewhere needs to change. I am only renaming, so there is nothing new to test. Existing tests that check the seismic stage's name, its copied measures, and that it is added to the section should still pass unchanged.